The event source editor with serial and TCP input channels mishandles stored settings it cannot show. A baud rate not in the list leaves no rate selected, and saving then fails. A channel number above what the channel box accepts stops loading partway, so later fields keep their defaults. When the stored network host is missing, no interface is selected. If saving fails, the dialog can still close as if the source was saved. The editor should load every field, keep the stored values it cannot display, default to the any-interface choice, and stay open when a save fails.

Save reads the baud rate as m_baudRate[cbComBaudRate.SelectedIndex]. Load sets that index from m_baudRate.IndexOf(Config.ComBaudRate), and the comment there already says a rate not in the list gives -1 and leaves no rate selected. Saving such a source indexes the list with -1 and throws. I don't want to force the user to pick a rate they never changed. When the index is negative, Save should simply leave Config.ComBaudRate as it is, and the Load comment should say so.

On load, numCommChannel.Value = Config.ChannelNum throws when the channel number is above the box's Maximum. The config allows channel numbers up to 255, and this box probably has a lower maximum. Because everything sits in one try block, that exception skips every field after it: the object number shifts, event filter time, input channel, COM number, baud rate and port. Raising the box's Maximum would also work, but the box's range is probably deliberate. Clamping with Math.Min(Config.ChannelNum, numCommChannel.Maximum) shows the maximum and lets the rest of the load finish. The other editors have the same line, so they need the same clamp.

For the network interface, Load currently sets SelectedIndex to -1 before looking up the stored host. I'll start at index 0 instead, the any-interface item, so it stays selected when the host isn't found. I should confirm that FillNetworkInterfaceList always puts that item first.

When saving throws, this catch only logs the error, so whatever closing state was set earlier stays in place. In another editor m_canClose is set to true before the database call. Setting m_canClose = false in the catch keeps the dialog open after a failed save, and the other editors' catches need the same line. Tests should load each editor with a channel number of 150 and check that the fields after it still load. They should also check that saving with no baud rate selected keeps the stored rate, and that a failed save leaves the dialog open.